Many helper names in this module describe something other than what the helpers do. Functions that step a set or map iterator forward or back are called "Release…". Functions that free a whole tree of nodes are called "Rebalance…". Helpers that copy-construct an entire list are called "Assign…Pointer". Allocators and range copies for ConnRef, JunctionRef and VertInfSet lists are labelled "Vertex", "Connector" and "Node". Anyone reading a call site is misled about what the code does. I want every helper to carry a name that matches its actual behaviour, with the doc comments that refer to them kept consistent. Behaviour must not change.

Each body here is one or two lines, and the callee shows what the helper really does. ReleaseMf, ReleaseAcn, ReleaseAcp, ReleaseAbt and ReleaseAco each call a Step…IteratorNext function and return self. ReleaseAbtNode calls StepHyperedgeNodeSetIteratorPrev. These are iterator increments and decrements, not releases. RebalanceAcj, RebalanceAck and RebalanceAcz call FreeJunctionRefSetNodesAndHead or FreeAdrSetNodesAndHead, so they tear down a set and do no rebalancing. AssignXpPointer, AssignOtPointer and AssignYfPointer hand _Ptr and value to CopyConnEndList, CopyConnRefList and CopyJunctionRefList. That builds a full list copy in place, so "Assign…Pointer" misdescribes it. I plan to rename them to Step…IteratorNext/Prev, Destroy…Set and Construct…ListCopy.

The Vertex/Connector/Node family is wrong in the same way. ReleaseVertexBlock runs DestroyConnRefList, and CopyVertexRange runs UninitCopyConnRefLists. The Connector helpers use the JunctionRef variants. The Node helpers use UninitCopyVertInfSets. I will name each one after the element type its callee handles: ReleaseConnRefList, AllocateConnRefLists, CopyJunctionRefListRange, AllocateVertInfSets, and so on. The "WithAlloc" overloads only take a StandardLib.dx tag that selects the overload, and their body is the same as the untagged copy. So I will rename them "…Tagged" rather than merge them, because the overload split probably exists for a reason at the call sites.

Several other names also need fixing. RelinkListHead and RelinkListHeadYn call AttachGuardNodesToConnRefList and AttachGuardNodesToJunctionRefList, so those names should say that. SetHyperedgeEdgeSlot and SetAclShiftSegment append to a container, so Append…/PushBack… fits better. CopyYaWithKey stores the result of FindJunctionInNodeMap into target, so it is a lookup: FindAcnByJunctionKey. GetAcnShiftSlot and GetAcnEndSlot both reach into the node 32 bytes past self's stored pointer. I will call them GetAcnMapEntrySlot and GetAcnMapEntrySlotAlt. I am not collapsing them into one, since callers may depend on having two entry points. ReleaseAcy really does free a set, so it keeps its name, and only its comment changes to point at DestroyAckPointerSet.

Doc comments have to follow the renames. The remarks that tie MaxSizeYc's limit to "AllocateNodes", and the ones saying the Connector and Vertex allocators share that limit, must name AllocateVertInfSets. The "identical to CopyNodeRange" style remarks on the tagged overloads also need updating. The comment in the JunctionRef guard-node helper points back at the ConnRef one, and the StepAbtIteratorPrev comment points at StepAbtIteratorNext. Other partial-class files are getting the same Reset… to Step…IteratorNext and Set… to PushBack… treatment, so these names stay consistent with them. Every caller of the renamed methods, in any partial-class file, must be updated. The compiler will flag any I miss, because all of them are internal static methods on Module1.

No body changes, so the edge cases stay as they are. The allocators still reject _Count above 1152921504606846975 (2^60 - 1) before computing _Count * 16, and hand those counts to ThrowAllocationTooLarge. Byte counts of 4096 or more still go to AllocateLarge, other nonzero sizes go to @new, and zero returns null. The allocator argument is still unread. The guard-node helpers still read the first pointer stored in _List_data before the call.

For tests, the main check is that the project builds with no old names left. A behavioural test can then pin down the points that matter. AllocateVertInfSets, AllocateConnRefLists and AllocateJunctionRefLists should throw just past 2^60 - 1 and split sizes at the 4096-byte boundary. The Step…IteratorNext helpers should advance the iterator and return the same pointer they received.